The folder picker dialog no longer compiles. The account, folder-kind and special-folder names it relies on have been consolidated elsewhere in the model, and the form's localization call no longer matches what the localizer offers. The dialog has to build again and keep behaving as before. Accounts with folders of the requested kind are listed with the local account last and shown with the database icon. Calendar, contacts, tasks and notes folders, and system folders such as the trash, keep their usual icons. Sibling dialogs and the main window need the same alignment.

The picker loads all accounts and the folders of the requested kind. It skips accounts that have no matching folder and builds a tree with one node per account. Today it sorts accounts with `AccountKind.ServerDatabase` last and gives that kind the database icon. In `IconOf` it maps `FolderKind.Appointments` to the calendar icon and `SpecialFolder.Deleted` to the trash icon. The constructor calls `this.Apply()` to localize the form. Those enum members are gone: the model now has `AccountKind.Local`, `FolderKind.Calendar` and `SpecialFolder.Trash`. The main window and the rule editor have already moved from `LocalMail`, `Imported` and `Deleted` to the new names. They also call `Localizer.Apply(this)` directly instead of the extension form, which probably no longer resolves.

The fix is to switch to the new names and keep the meaning. The single kind of account that is not a synced mailbox is now `AccountKind.Local`, so it goes last and gets the database icon. I could instead add compatibility aliases to the enums so this file keeps compiling untouched. That would leave two names for one concept across the codebase, so I'd rather update the callers. For the localization call, I'll use the static `Localizer.Apply(this)`, matching the other dialogs, rather than reintroducing an extension method.

The switch in `IconOf` must still fall through to `AppIcon.Folder` for unknown special folders. Nothing else in the ordering changes: it still goes by the kind flag, then `SortOrder`, then `DisplayName`. It's worth checking with the compiler that no other switch in the project still names the removed members. A test should cover three things. The local account appears after the remote accounts whatever its `SortOrder`. A calendar folder gets `AppIcon.Calendar`. The trash special folder gets `AppIcon.Trash`. Accounts without matching folders should still produce no node.